Two foreach loops in the NAntTasks code name their string loop variable `i`. That name suggests an integer index, which is misleading. In one of the loops a real counter `j` sits right beside it. The variables should carry descriptive names so the parsing code reads clearly. Behaviour must not change.

The first loop splits `periodicScheduledDailyRecycle` on '|'. It then splits each piece on ':' into hours, minutes and seconds, builds a TimeSpan, and adds it to `newAppPool.Recycling.PeriodicRestart.Schedule`. The second loop walks the ':'-separated parts of `str` and converts each one from base 16 into a byte. It writes each byte into `array[j]` and increments `j` by hand. In both loops `i` is a string, not an index. Next to `j`, a reader could easily take `i` for a second counter. I'll rename the variables to `scheduleEntry` and `hexPart`, which say what each element holds.

This is a pure rename, so the parsing, the Int32.Parse and Convert.ToInt32 calls, and the `j` indexing all stay the same. I'm not changing the hex loop into an indexed for loop or LINQ, because that would go beyond a readability fix. Each variable is local to its loop, so nothing else needs to change. Existing tests, if any, should keep passing. A useful check would be that "01:02:03" still yields a TimeSpan of 1h2m3s, and that "0a:ff" still yields the bytes 10 and 255.